The discount entry handler for `tb_omp_discount` casts `SelectionStart` to `int` in several places where it already appears to be an integer. The handwriting input control does the same with a string cast on `charactor`. These casts add noise and suggest a type mismatch that probably does not exist. I want them cleaned up so the caret and insert logic reads plainly. Keypad insert, "00" handling, delete and handwriting input must behave exactly as they do now.

In the calculator key handling for `tb_omp_discount`, `SelectionStart` is read from `tb_omp_discount.SelectionStart`. It is incremented by 1, or by 2 for "00". It is used without a cast to initialise the `int` `leftTmp`. Still, four call sites wrap it in `(int)`: the two `Substring` calls in the insert path, the `Select` that places the caret, and the right-hand `Substring` in the delete path. Since the same variable already goes into an `int` with no cast, it is probably declared as `int`, and those casts do nothing. I am removing them rather than changing the variable's type, because the arithmetic and the `Select(leftTmp, 0)` call already treat it as an integer. The edge cases stay as they are. The caret at 0 with no selection still skips the delete branch. A selection is still replaced by the key text. "00" still advances the caret by two.

The handwriting recognition control has the same kind of noise. It builds a `TextComposition` with `(string)charactor`, and `charactor` is probably already a string, so I am dropping that cast too. I still need to confirm the declared types of `SelectionStart` and `charactor` before relying on this. If either one is not an `int` or a `string`, removing the cast changes overload resolution or fails to compile. A test should pin down the current results: "85" with the caret at 1 and key "0" gives "805" with the caret at 2, the delete-with-selection result stays the same, and handwriting input still lands at the caret.